Inside the PlayerScript partial class, code refers to its own nested move-phase enum inconsistently. Most calls spell it out as PlayerScript.PlMovePhase, while a few neighbouring lines use plain PlMovePhase, sometimes inside the same condition. The doubled class name adds noise to long phase checks and the PlSetPhase calls that end AI commands, and it makes the phase logic harder to scan. Every in-class reference to the move-phase enum should use one short, consistent form across the partial class files, with no change in how players behave.

In this part of PlayerScript, phase changes go through PlSetPhase with values like PlayerScript.PlMovePhase.PLM_WAIT, PLM_TIME_WAIT and PLM_TRAP. Checks against mPhase0 compare to PlayerScript.PlMovePhase.PLM_CONTROL. Examples are the trap handler, which sets PLM_TRAP with 200 and 0, the dog-fight and run-target logic, which falls back to PLM_TIME_WAIT and calls AICommanderEnd, and the wall-jump and run-up code, which returns to PLM_WAIT. All of this code is inside PlayerScript itself, so naming the outer class again adds nothing. The keeper code in another partial file already mixes the two forms in one condition: its first comparison says PlayerScript.PlMovePhase.PLM_NONE and the next ones say PlMovePhase.PLM_RUN. That mix is what prompts this cleanup.

The nested enum sits in the scope of every partial declaration of PlayerScript. So plain PlMovePhase resolves to the same type anywhere in these files. Before I rely on that, I want to confirm that no member, local or other type named PlMovePhase could shadow it in the scope of these methods. The compiler will flag an ambiguity, but a quick search is cheaper. The enum members and the integer arguments passed to PlSetPhase stay exactly as they are, so these calls have no runtime effect and only become easier to read.

I could instead add a using alias or a static import to shorten the names. But the class already has direct access to its own nested type, and other spots use the short form already. An alias would add an indirection that nothing needs. I am also limiting this pass to PlMovePhase. References such as PlayerScript.PL_DOGFIGHT_STS and PlayerScript.AI_CMD next to these calls could get the same treatment later. Keeping the scope tight keeps review easy and avoids mixing in other changes.

The same rename has to go through the other partial files of PlayerScript, not just this one. That covers the set-play kicker code, the tackle and ball-get code, and the keeper code where the mixed condition sits. Those files have related tidying in flight: the reference to ROT_RATE is changing from PlayerScript.ROT_RATE to this.ROT_RATE, and PlayerDef.TAP_LIM_DST and FieldDef.GOAL_LINE are losing their prefixes. For those unqualified names to compile, the constants have to be reachable from PlayerScript. That probably means changes elsewhere that I still need to check. The keeper doc comments that name those constants should match the new spelling. Some using directives, such as the tutorial-message, image-effects and calc namespaces, are probably unused now. I will remove them only where the build confirms nothing depends on them.

There is one edge case to watch. A reference that goes through a different instance, like pTmpScr.mPhase0 or rivalScr.mPhase0, still compares against the same nested enum. So the short form is fine there too. Code outside PlayerScript, though, must keep the qualified PlayerScript.PlMovePhase, because the short name only resolves inside the class. I must not run a blind project-wide replace.

Since nothing changes at runtime, the main check is that the project compiles cleanly. A trap, a dog fight, a set-play kick and a keeper jump should then play out the same as before. If there is any regression harness around player phases, it should show PlSetPhase getting the same phase and the same arguments at each point. A search should also turn up no remaining PlayerScript.PlMovePhase inside PlayerScript's own files.